The comments in the beggar's StartBoostCashPerTab and SetSizeDeltaBasic say the costume size is "town-based", so readers assume sizing follows the current town. It actually follows the costume the player has selected. The comments should say so, so nobody "fixes" the wrong thing.

Both StartBoostCashPerTab (when onBigBoostCashPerTab is set) and SetSizeDeltaBasic assign currentCotumeID from DataMgr.Instance.town.MiniGame.SelectedClothIndex plus one. They then pick a size with SetSizeDeltaBigBoost or the switch on currentCotumeID. The value reaches the code through the town object, but it is the selected cloth index, not anything about which town is active. The comments call it the town, or a town-based value. That misreads the source and suggests that sizes should change when the town changes.

The code is correct, so I'm only rewording the two comments. They will name SelectedClothIndex, and the first will say the size matches the costume worn now. SetSizeDeltaBasic still overwrites currentCotumeID each time it runs, and the new comment keeps saying so, because that side effect matters to callers. No behaviour changes, so there is nothing new for a test to pin down.